The label monitor screen must not record a label as printed when printing it fails. Today this can happen when the printer's port cannot be opened or when the label points to a printer that was never registered. The screen should show the error, leave the failed label in the queue, and still mark as printed the labels that did print before the failure. Otherwise operators believe labels were printed and never reprint them.

In the monitor screen the print action, toolImprimir_Click, works through the selected queue rows and sends each label's text to its printer's port. I still need to read that routine. My guess is that it marks the selection as printed no matter how each send ends, or that it drops a failure without telling the user. The two failures to cover are a printer whose port path cannot be opened and a queue entry whose printer id has no row in etiquetas. Both should stop the label from being flagged, and the operator should get a message.

I want each label's printed flag set only after its own send succeeds. The earlier successful labels must keep their flag, so one failure doesn't roll back or hide work that really reached the printer. I'd rather not check everything up front and refuse the whole batch, because the printer state that matters is the one at the moment of sending.

The test should pin the cases down. First, print only the row for the label on the unreachable printer: the non-printed set stays exactly 1, 2, 4, 5, 6, 7. Next, tick chMarcacao and print again. The port file must then hold exactly the text of labels 1 and 2. Only 4, 5, 6 and 7 stay unprinted, and the number of messages shown is pinned at 3. Prompts are answered yes throughout. I still need to check which prompts and errors make up those three messages, so the count matches what the screen really shows.